When a 担当医 (doctor) record is loaded, its 入荷時フラグ is never read from the database. The loaded object keeps its constructor default instead of the stored value, so saving it writes that default back over NyukaFlg. The stored flag should be loaded so it survives a fetch-and-save round trip.

FillDataRecord currently builds a PersonalDoctorData and copies only DoctorName, DeleteFlg and DoctorId, with fallbacks "", false and -1. 部署 and 入荷時フラグ keep whatever the object sets on construction. Because 入荷時フラグ is never populated from NyukaFlg, callers see the default rather than the stored value. If the object is written back, it probably clobbers the column. The same gap exists in the other master-data readers (guidance person, facility name, ward, room, main disease, family), and I'm fixing them all in the same way.

The fix reads NyukaFlg through DBService.GetBool with a false fallback, the same pattern as DeleteFlg. I'm not touching the constructor default. I need to check that every query feeding this reader selects NyukaFlg. I'm assuming GetBool falls back to false when the value is null, but how it treats a column missing from the select still needs a look. 部署 stays unread. The summary comment needs updating. A test should load a row with NyukaFlg true and assert 入荷時フラグ is true. It should also check that a row where NyukaFlg is null gives false.